The norms-element lookup resolves its extensible-storage schema GUID through a private static property whose only job is to forward to the schema repository. That one-line indirection is easy to miss and adds nothing. The lookup should get the GUID straight from the repository, with no change in behaviour.

Today GetAllNormsElements builds an ExtensibleStorageFilter from NormsSchemaRepositoryGuid. That is a private static expression-bodied property that only returns Utils.NormsSchemaRepository.GetSchemaGuid(). Because it is a property and not a field, the repository is already called on every access. So inlining the call does not change when the GUID is resolved or how often. The wrapper only hides where the GUID comes from and spells out the Utils namespace inline. I plan to add a using for Valbevel.RalraVia.Utils and call NormsSchemaRepository.GetSchemaGuid() directly inside the filter, then delete the property. I could instead turn it into a cached readonly field, but that would change behaviour if the repository's GUID can vary.

Before I delete the property, I need to search the file for any other reads of NormsSchemaRepositoryGuid. It is private, so nothing outside the class can use it. I also need to check that the new using does not create an ambiguous name with the Model or RevitExtensions namespaces. A test should confirm that GetAllNormsElements still returns exactly the elements carrying the norms schema.